On Mono/Unix, copying a list in the designer and pasting it back gives only its text or rich text, never the list itself. The designer's own clipboard format is silently dropped there, because only Windows has a native clipboard for it. Copy and paste within the same running designer should return the list in its own format on Unix too.

In the clipboard helper, getFormatNumber returns 0 on Unix, so the own format always looks absent. setClipboardData returns early there without writing anything, and getClipboardData finds format 0 and returns null. Text, HTML and RTF still go through WinForms' Clipboard, so a paste falls back to them. The cause is simply that the user32 path is Windows-only. Rather than registering a native format, I route the own format through WinForms' Clipboard as well. On write I read the current data object, copy every format already published into a fresh DataObject, add the own bytes and set it back. That way the text published just before is not overwritten, which matches how the native write adds the format beside what is there. On read I fetch the format as a byte array. Any nonzero id from getFormatNumber now means "present", which is enough for the callers that compare against 0.

This probably only works within the copying process, and the comment should say so. A test copies a fully selected list and puts the own bytes plus the text on the host Clipboard. It then checks that tryGetData reports the data as own and that the bytes are equal.